Clearing a vertical auto-resize layout destroys every child GameObject, including items that were already removed from the stack and handed back to their pool. A dashboard rebuild can then lose rows that the pool hands out again in the same frame. Clearing should destroy only the items still in the stack.

Right now ClearChildren calls gameObject.DestroyAllChildren, which destroys every child under the layout. A removed item is deactivated and closed but stays parented, so it gets destroyed too. In the same frame a pool may hand that object out again, for example when a dashboard removes an element and then rebuilds. Because Unity's Destroy is deferred to the end of the frame, the reused holder vanishes and the layout is left with a dead entry. The fix is to destroy only the GameObjects in items, then clear the list and update the layout. With that, the GameObjectExtension import is no longer needed. I prefer this over reparenting removed items elsewhere or checking activeSelf, because the stack already knows exactly what the layout owns.

The layout test that removes a and then clears should now expect a to survive and b to be destroyed, with the height still at 0. Its name changes to reflect that. A dashboard test should also cover a removal, a new stored row and a full rebuild, and check that every item is live and active and that the shown text is "Ann,Bob,Cid".